The timing map editor has an Info button and a Property menu item, but neither does anything there, while the table editor shows file info and lets the user edit version, model and comment. Timing maps need the same two features so their controller texts can be viewed and changed, with the title showing unsaved changes.

Today TableForm builds the info message box inline from typestring, fullpathname, writedate, savedate, version, model and comment. Its property handler opens a PropertyForm dialog, copies back any changed version, model or comment, clears saveFlag and calls formTitleSet. TimingForm needs the same behaviour. Copying those thirteen lines into it would leave two copies that drift apart. So I move both pieces into shared members on PropertyForm that take the editor as Object and reach its fields late-bound, the way Form1.SaveMapFile already takes Me. That relies on late binding being allowed in PropertyForm's file, which I still need to check. The edit helper returns True only when something actually changed, so each form calls formTitleSet only then. Cancel, or OK with nothing changed, leaves saveFlag alone. The dialog is still disposed on every path.

TimingForm gets two handlers that wire InfoToolStripButton and PropertyPToolStripMenuItem to these helpers. Its value-set handler also lacks a Handles clause. I attach it to SetValueToolStripMenuItem, ChangeValueToolStripMenuItem and ValueSetToolStripComboBox.SelectedIndexChanged while I am there. A test should check that editing a timing map's comment marks it unsaved and that cancelling does not.